In the routine that pushes route configuration to the board, the local list of Ethernet equipment associated with each route is named `veuiqpamentosRota`. The name is a misspelling of "equipamentos" and makes the loop harder to read and search. It is part of a wider cleanup of misspelled identifiers across the connection processors. The aim is a correctly spelled, readable local name. The behavior must stay exactly the same: the same reader-enable flags, the same group-editing calls and the same results sent to the board.

For each route in `pRotas`, this method filters `pEquipamentoAssociados` down to the entries whose `CodigoRota` matches and whose `TipoEquipamento` contains "Ethernet". It stores them in a local list named `veuiqpamentosRota`. The method then uses that list three ways. It checks that the list is non-null and non-empty. Inside a 32-iteration loop it looks up devices by `Endereco` against `posicao` to build the `bitFlag` byte array, and any device missing from the list defaults to having all four readers enabled. Finally it iterates the list to call `EditarGrupoLeitoras` once for each equipment entry. The only problem is the garbled variable name. The logic is fine as far as this task goes.

The fix is a pure local rename to `equipamentosRota`. The variable is declared inside the foreach body and never leaves the method, so no signature, field or caller is affected. I still need to rename every reference consistently: the two null/count guards, the two `Where(...).FirstOrDefault()` lookups for Dispositivo1 and Dispositivo2, and the final foreach. Missing one would not compile, so the compiler will catch any slip. I'm keeping the rename narrow on purpose. The surrounding code could be restructured, for example by replacing the repeated per-device lookup with a dictionary keyed by `Endereco`, but that belongs to a separate change. Mixing it into a spelling cleanup would make review harder and risk changing behavior.

No edge cases change. The null check stays, even though `ToList()` never returns null, because removing it isn't the point here. The empty-list path still sends an all-zero `bitFlag` through `EditarHabilitacaoLeitoras`. The other misspelling fixes in this batch, such as `m_ManageAlarmInfo`, `dtValidadeFinal`, `GetSystemOptions`, `DeletarPessoa`, `pCodigoUsuario` and `TipoVisualizacao`, are in other files and are independent of this one. The renamed public method `DeletarPessoa` probably needs its callers or an interface checked, but that is outside this method.

A test should confirm the output is unchanged. Given a route with a known set of Ethernet equipment, including some addresses with disabled readers and some addresses missing, the `bitFlag` bytes passed to `EditarHabilitacaoLeitoras` and the sequence of `EditarGrupoLeitoras` calls should be identical before and after. A build of the project is the main check.